The game-state logic cannot yet refer to types in the UI layer, such as the frame IDs and frames behind the new abyss and alliance adventure screens. It needs to reach them so it can work with those screens as other states do.

This file sits in LittleEmpire2.GameLogic.GameState. Its single-line using list imports Camera, DataSystem, LogicObjs and Operation from LittleEmpire2.GameLogic, but not LittleEmpire2.GameLogic.UI. The new wrappers for the abyss chapter and chest frames and the alliance adventure level button all rely on UI-namespace types like GameFrameID and AllianceAdvLevelInfoFrame. Any code in this state that names those types will probably fail to resolve without the import. The other option is to fully qualify each reference. The file already imports every GameLogic sibling it uses, so adding LittleEmpire2.GameLogic.UI to that line fits best.

The import changes no behaviour by itself. I still need to check that no type name in the UI namespace clashes with one already imported from view or the other namespaces, since that would make references ambiguous. A compile of the project covers the main risk. Beyond that, testing belongs with whatever state logic ends up using the UI types.